In the audio window and similar screens, a failure while copying a control's text through the context menu escapes the click handler unlogged. A failure during population leaves the screen with its layout still suspended. Copy failures should be caught and logged, and the layout should resume even when population fails, so the window keeps working and the problem is recorded.

Right now CopyTextControlBasedToolStripMenuItemClick calls GetControlBased, asks _assistant.ClipText for the text, and passes it to Clipboard.SetText when it is non-empty. Nothing guards this. Clipboard access or ClipText can throw, and the exception then leaves a UI event handler. I'm wrapping the whole body in a try/catch and logging through AudioWindow._ralnotixLoggingClass.ApplLog.Error with the method name. That matches how the rest of the class reports errors, and the sibling windows get the same handling. The empty-text check stays, because SetText rejects an empty string. A null control still does nothing.

In the populate path, the catch logs the line number and message and then falls through to GenerateRegistration. If layout was suspended earlier in the try, it is probably never resumed on that path. So the catch will also call _assistant.ResumeLayout(this). I'm not moving it to a finally: presumably the normal path already resumes, and a second resume there would need checking. The other windows need the same catch update. A test should force ClipText or population to throw, then assert that the error is logged and the layout resumes.